When a player changes the device language and restarts, saved timestamps can no longer be read. Chest countdowns, sign-in dates, daily missions and ad-reset dates all break. A chest opened under German settings may stop the treasure panel from loading under English settings. The saved times should survive a language change, so that running timers carry on where they left off.

Every timestamp the game persists is written with DateTime.Now.ToString() and read back with a plain DateTime.Parse or TryParse. Both use the current culture. A string written under de-DE uses day-first order with dots. Under en-US it either fails to parse or comes back as the wrong date. In TreasurePanel the comment already warns that Parse throws on an unreadable string and halts InitData. The TaskManager comment even says both sides must use the same culture, and that is exactly the assumption a language switch breaks. I'll write and read these values in CultureInfo.InvariantCulture at every call site: treasure open times, sign and week-sign times, ad reset date and task creation date. Parsing with several cultures as a fallback would only guess, and day/month order is ambiguous. Strings saved by older builds in a local format probably still need a look.

The test boots a returning player under de-DE and opens the chests, then saves. It reboots under en-US and checks that the chest panel shows "Time: 02:59:", which proves the stored start time parsed correctly. The previous culture is restored in a finally block.